The dialog extension methods on MainView (ShowInfoDialog, ShowWarningDialog, ShowErrorDialog, ShowFatalDialog, ShowSuccessDialog, ShowBlockingDialog, HideDialog) all call their receiver `e`. That name suggests an event argument, not a view, so it misleads anyone reading the signatures or the generated tooltips. Please give the receiver a descriptive name in every dialog extension class across the project so that the methods read consistently. Callers and behaviour should not change. This is only a readability cleanup, so the dialogs should keep showing, queueing and closing exactly as they do now.

Each of these static extension methods takes `this MainView e` and then ignores it. The body forwards straight to the shared ShowDialog with the matching DialogModelType, or to CloseDialog in the case of HideDialog. Because of that, the receiver name has no effect at runtime. Its only job is to make extension syntax like view.ShowErrorDialog(...) possible. The name `e` is poor here because in C# it usually means EventArgs. I'll rename it to `view` throughout.

I could also drop the parameter or make these plain static helpers. I'm not doing either, because callers probably depend on the extension-method form on MainView and I want every call site left untouched. Renaming an extension receiver cannot break callers, since nobody passes it by name. The other parameters (title, description, ok, cancel) and the forwarding calls stay exactly as they are. I'm deliberately leaving alone the stray double semicolon in ShowBlockingDialog and the XML doc comments. They're outside the scope of this cleanup, and touching them would muddy a pure rename.

There's a second DialogExtensions class with the same set of methods plus ShowWarningDialogWithLink. It needs the same rename so the two stay consistent, and I'll check the remaining dialog helper files for any other `e` receivers. Nothing inside these methods references `e`, so there's no body code to update. No new test is needed for behaviour. The existing dialog tests, or a quick compile plus a smoke check that each Show*Dialog still opens the right dialog type and HideDialog still advances the queue, should confirm that nothing shifted.